Three debugger bugs need fixing. Struct children in the variable list output have wrong commas: a trailing comma for a single child, and missing commas between later children. Variable lookup can return a later match instead of the first one. Web server log writes are not reliably serialized between threads.

In the struct-children string builder, the comma goes after an item only when `firstItem` is true. So one child gets a trailing comma, two children come out right, and three or more have no separators after the second. I am moving to the usual pattern of writing "," before every item except the first. That gives correct output for zero, one and many children. A test should pin down the exact string for one, two and three children. In the address-resolution code, `ret = VarInfo` runs every time, probably inside a loop over candidate matches, so the last match wins. Guarding it with `ret == null` keeps the first match. Whether first is the right choice for every caller still needs a look.

`LogWriteLine` locks on `Log`. `Log` has a `Length` and gets trimmed past 500000, so it is probably a string that is reassigned on each append. Each reassignment changes the object being locked, so two threads can end up holding different locks. A private readonly lock object on `TMyWebServer` fixes that. Any other code that touches `Log` under `lock (Log)` needs checking so it uses the same lock.